The report scheduler's status history and temp folder are unreliable. A schedule that sends successfully gets two status-1 rows instead of one. When Report_Late_Exit fails, its status-0 row stores the date in the thread culture's format instead of yyyy-MM-dd. If mailing an attachment throws, the exported file stays open and is never deleted. A schedule with an unrecognised file type sends nothing yet is not reported as failed. Each schedule should leave exactly one correctly dated status row, clean up its files, and fail visibly when it cannot send.

In the branch near the top of the big report switch that builds a link mail, the code calls InsertEmailScheduleStatus with status 1 inside the records-found branch. It calls it again after the if/else, and that second call runs after either branch. The existing comment already says a successful send records status 1 twice. The outer call covers both the records-found and no-records paths, so I drop the inner one. That leaves one row per run and keeps the no-records path recorded as before.

The Report_Late_Exit catch passes DateTime.Now.ToString() to InsertEmailScheduleStatus. That uses the thread culture, so the row holds something like MM/dd/yyyy while the success path in this file writes yyyy-MM-dd. I format it with "yyyy-MM-dd" so both kinds of status row agree. Anything that filters or compares these dates as strings would otherwise miss the failure rows. Other catches probably follow the same pattern, and I should check them for the same culture-dependent call.

In EmailSendWithAttachment, each of the four format cases exports to path + ReportName + extension, wraps the file in an Attachment, calls TriggerMail, then disposes the attachment and deletes the file. The comment explains that the dispose must come before the delete or File.Delete fails with a sharing error. If TriggerMail throws, for example on an SMTP failure, neither step runs. The file stays locked on disk, and because two schedules with the same report name share a file name, the next export to that path can collide with it. I could move the cleanup into the method's outer catch. That catch doesn't know which extension was used and would need the attachment hoisted out of the switch. A per-case try/finally keeps the existing order and runs on both paths, so that is what I use.

The same method silently does nothing when FileFormat is none of PDF, Excel, RichText or Word, so the schedule looks like it went through. I add a default case that throws and update the summary to say it throws. The exception lands in the method's own catch, and I need to confirm that this catch passes the failure on rather than swallowing it. Otherwise the caller won't write the status-0 row I want. The service side also needs work. Its date variables sit outside the schedule loop, so one schedule's range leaks into the next. Converting an empty range for the day-shifted reports also throws and ends the whole pass. Moving those variables into the loop and guarding the conversion makes such a schedule fail alone.

I also release the Crystal ReportDocument once the switch finishes by calling Close and then Dispose. Otherwise each schedule keeps an engine job open for the life of the service, and a long-running scheduler will probably run out of them.

Tests should cover several cases. A schedule with an unknown file type, such as lowercase "pdf", since the comparison is case-sensitive, should send no mail and leave a single status row with value 0. A successful link-mail schedule should produce exactly one status-1 row. A failed Report_Late_Exit should store its date as yyyy-MM-dd. If the harness can make TriggerMail throw, the exported file should not remain in the folder afterwards.